The attachment thumbnail converter shows a placeholder image ("photo box") when a value is empty, when it is the `res:groupchat_thumb` marker, while a download is pending, and when a download fails. Every time that placeholder is produced, the app leaks GDI handles. Lists with many attachments re-run the converter often, so handle counts climb. In a long session this can exhaust GDI resources and break rendering. The placeholder should look the same, but producing it should not leak. The same fix is needed in the chat thumbnail converter.

Today the converter builds the placeholder on each of those paths with `Imaging.CreateBitmapSourceFromHBitmap(Properties.Resources.img_photo_box.GetHbitmap(), ...)`. `GetHbitmap` allocates a GDI bitmap handle that the caller must free with `DeleteObject`, and nothing here frees it. Every empty value, every `res:groupchat_thumb`, every "waiting" return and every failed download in the completion callback therefore leaks one handle. Reading `Properties.Resources.img_photo_box` also probably hands back a fresh `System.Drawing.Bitmap` that is never disposed. The chat converter repeats the identical expression in its download callback and in its fallback return.

One option is to keep the HBITMAP route and wrap each call with `DeleteObject` in a finally block. That means P/Invoke boilerplate copied to six call sites across two converters. I would rather send every site through one helper, `ImageUtil.ResourceToBitmapImage`. It should turn the resource bitmap into a WPF `BitmapImage`, for example by saving it to a memory stream and loading with `CacheOption.OnLoad`, so no GDI handle survives. I still need to check whether `ImageUtil` already has this helper or whether I add it. Either way it should dispose the source bitmap and freeze the result. Freezing matters because `imgButton.Source` and `ib.Source` are assigned inside download callbacks, which may run on another thread. The non-placeholder returns, such as passing a local path string through, stay the same.

A test should convert the empty-value case many times and assert that the process GDI object count stays flat. It should also check that the returned image source is non-null, frozen and has the placeholder's pixel dimensions.